The command-line runner for the game only does taps on named objects, swipes, waits, hits and Escape. I need it to also tap the bare screen, put objects of a given name ahead of the player, tilt the phone sideways, and leave and return to the app. That way those gameplay paths can be driven and checked from the command line like the rest.

Right now the header comment of this runner lists the steps it understands: a tap on an object by name, swipe in four directions, wait in seconds, hit on a named collider, and key:Escape. Some input still can't be reached that way. There is no tap on empty screen, no tilt from the accelerometer, no app pause and resume, and no way to place obstacles on demand. Those paths matter for the mini-game and world components the host now loads, such as PlayerControlerMG and MapSpawnMG1.

The step parsing probably lives further down in this file or in Host.Do, so the new words have to be handled there. The header comment is what users read, so it has to name each new form and its meaning. A bare tap means the screen, not an object. put:name takes an optional count and places the objects 10 units ahead of the player. tilt:x is a sideways tilt in g. resume means leaving the app and coming back. A test should run each new step and check its effect, for example that put places the given count of named objects ahead of the player.